A single exception in one piece of work can take down the whole dispatcher. If an event callback or a background work item throws, later events or work items on that dispatcher do not run. Failures should be logged and the dispatcher should carry on. Also, registering another callback on an already-running shared timer should not conflict with that timer's tick.

Right now, InvokeEventItem calls messageData.Execute(this) with nothing around it. So an exception from a user callback escapes into the event loop, and the events queued after it never run. The background work loop has the same problem. Execute sits inside a try whose only handler is for OperationCanceledException, so any other exception leaves the loop, and the worker probably stops. I want each Execute wrapped on its own in a try/catch that logs through TallelorLogging.LogMessage at TallelorVerbosity.High and then moves on to the next item. I am not catching at the loop level, because that would still drop the rest of the queue or force a restart. The cancellation handling stays as it is, since the existing break check and the outer catch are left alone. The log records ex.Message after a distinct prefix, which is enough to tell event failures apart from background failures.

Separately, when a callback joins an existing timer through timers.TryGetValue, tracker.Callbacks.Add runs with no lock. The tick walks that list under a lock on timers, which I should double-check, so the add needs the same lock to avoid changing the list while it is being iterated. The tests should queue a throwing item and then a normal item, for both InvokeDispatcher and InvokeDispatcherAsync, and assert that the second one still runs within a timeout.